When a Graph request is cancelled, the result currently reports a generic Failure status, the same as a real error. Callers cannot tell a user-initiated cancellation apart from a genuine problem. Cancelled requests, including cancelled search pages, should report a Cancelled status.

Today Result.Failure<E> logs the exception via Trace, keeps its message, and always builds a Result with StatusCode.Failure. The HTTP code is filled in only for a Microsoft.Graph.ServiceException that has a response status code. An OperationCanceledException therefore becomes an ordinary failure. The fix is to pick the status from the exception type: anything that is an OperationCanceledException, which probably includes TaskCanceledException, maps to StatusCode.Cancelled. The message and the null GraphHttpErrorCode stay as they are. The generic Result<T>.Failure<E> duplicates this logic, so it needs the same check, and both doc comments should say so.

There is a second path. In GraphService, a failed search page calls the parameterless Result<List<ResultItem>>.Failure(), which throws away the page's own status. I'd build the page result from result.Status, ErrorMessage and GraphHttpErrorCode so that a cancellation survives pagination. Tests should check that a cancellation exception yields Cancelled for both the generic and non-generic factories, that other exceptions still yield Failure, and that a cancelled search page reports Cancelled.